Selecting the "files awaiting signature" node under the signing book (Parapheur) module does not bring up its search panel. The other signing-book nodes, such as the history, build theirs. Users need that panel so they can filter and pick the pending files they have to sign.

Inside the Recherche module's Select Case on the signing-book node, each node lazily builds its search panel. For PARAPH_HISTORIQUE, it calls RechercheCreerPanelRecherchePARAPH_HISTORIQUE when Details.pcFrame3ParapheurHistorique is Nothing or has no Parent. PARAPH_FICHIERS_EN_ATTENTE has no case at all, so selecting it shows no search panel. The fix is to add a matching case. It uses the same guard on lcSelectionParapheurFichierEnAttente being Nothing or detached, and calls a builder for that node. I reuse the existing lazy pattern instead of building eagerly, so a panel that is already attached is not rebuilt on every selection. The Parent check also covers a control that was disposed or detached.

The builder RechercheCreerPanelRecherchePARAPH_FICHIERS_EN_ATTENTE and the lcSelectionParapheurFichierEnAttente control probably still have to be written or checked elsewhere in the partial module. A test should select the pending-files node twice. The first selection should build the panel and the second should reuse it. Pending files should appear once RemiseDeVirements writes a remittance under the double-signature rule.